Room group entries in the data cache cannot be created empty today, so the room group manager has no way to add a newly read group to the cache. An empty entry is needed, with its group id and its parent, child and room lists ready to use, so room group areas can be cached and computed.

The class declares its group id and its three lists as readonly (mSubRooms is declared that way; the others probably are too), but it has no parameterless constructor that sets them up. Code outside the class cannot assign readonly fields. The manager's getRoomGroupFromCache builds an entry, sets mProcessed and mRoomGroupData, and calls mRoomGroup.setElement, so mRoomGroup must already exist. The area algorithm reads mTopGroups.Count, and getRoomGroupSubRoomDataArray walks mSubRooms, so both lists must be non-null. I give the class a parameterless constructor that creates a fresh DrxElementId and three empty lists. I could drop readonly and let callers fill the fields in, but then any caller could replace the lists.

A test should check that a new entry has a usable mRoomGroup and empty, non-null lists. It should also check that a group added through getRoomGroupFromCache returns kAdded and, with no parents, counts as a top group, which is the condition the compute step uses.